When a player places a hero on the seventh cell of a formation, such as Crane Wing (the formation a new role starts with), and puts that formation into use, the line-up does not reliably hold the hero there. Heroes left on cells the chosen formation does not have also stay in the line-up, and the battle may not seat the fleet where the player arranged it. The battle should show the hero on its own cell and the admiral on his, exactly as set in the formation window, so what the player arranges is what actually fights.

When the formation window switches to another formation, it walks `fmtData.formationLocationList` and fills the cells that formation defines. Nothing clears the cells it lacks. A hero put on a cell under the previous formation stays in `tempFmtShipDatas`, and its `fmtCellSlots` entry keeps showing him. Using the formation can then send a line-up that names cells the formation does not have, and the cell-to-battle-slot mapping becomes unreliable. That is most visible on a high cell like the seventh.

Before the loop that fills the new formation, I will go over every slot in `fmtCellSlots`. Where no location in the new formation has `logicIndex == i + 1`, I drop that entry from `tempFmtShipDatas` and clear the slot with `UpdateCellData(null, null)`. Trimming the line-up only when the player presses the use button would also work, but the window would keep showing heroes on cells that will not fight, so clearing them when the formation changes keeps the display and the data in step. Logic indices are 1-based and the slots 0-based. Cell 7 is the seventh slot in the window and is `Cell6` in the battle viewer, and the test has to respect that offset. Whether the battle side also places ships by formation cell and not by list order still needs a look in the server and battle code, and probably needs its own fix.

The test needs a known starting state. The new role's formation 1 holds several heroes, so I save its placements and ask the server to keep only the admiral on cell 1. Then I open the window, choose the Crane Wing entry, put `Hero(0)` on `FormationCell7` and press use. I wait until the used formation's `formationTpyeID` is 1 and `Hero(7)` is that hero. After closing the window I enter copy 3 and check that `ownActorsRoot/Cell6/shipName` shows the hero's name and `Cell0` shows the admiral's. Then I play the copy and return to port.

The test changes the shared account's formation, so a `finally` block sends the saved placements back and waits until the cell count matches. This keeps a failure in the middle from breaking later tests. I also need `System.Collections.Generic` for the dictionaries.